The test app's source carries leftover noise that adds nothing: redundant nested parentheses around the character-set argument in the font field initialisers, and similar clutter around it. The code should read cleanly with unchanged behaviour, so it is easier to maintain and quieter in style checks.

The two font fields, fontEnabled and fontDisabled, build Tahoma 8.25pt fonts in Regular and Italic styles using GraphicsUnit.Point. The last argument, the GDI character set, is written as ((0)). That is the same literal 0 wrapped in two needless pairs of parentheses, probably left over from designer-style output. Dropping them changes nothing at run time. Both fonts keep the same family, size, style, unit and charset, so I don't need a cast or named constant here; a plain 0 is enough.

The same cleanup reaches nearby files. In one, a using static PeatTestApp.PeatTestApplication import is probably unused, but I still need to check that nothing there relies on those static members before I drop it. In the entry point, a trailing bare return after Application.Run plus a blank line can go. No behaviour changes, so a successful build and the existing UI tests are all I need to check.